The report preview control repeats the same rule in several places: whether its page index points at an existing page, and then indexing into the page list to get that page. Painting and mouse clicks each carry their own copy of the range check and the lookup. This makes the control harder to read and easy to get wrong if one copy drifts. I want the answer to "which page is shown, if any" kept in one place, and the preview's visible behaviour left exactly as it is.

Right now OnPaint and OnMouseClick each guard themselves with the test that intPageIndex is not below zero and is below myPages.Count, and return early otherwise. Afterwards they index myPages with intPageIndex again: OnPaint to call Draw on the page at the sheet location, and the link branch of OnMouseClick to call LineAt with the click's y offset from the sheet. The check and the lookup sit a few lines apart and are written out by hand each time.

I'll add a private read-only CurrentPage property beside SheetLocation. It returns the page at intPageIndex when the index is in range and null otherwise, using the same bounds as today. Both handlers then test CurrentPage against null and use it for Draw and LineAt. A nullable property reads better than a separate "has page" boolean, because that would still leave the indexing duplicated. Changing the PageIndex setter so the index is always valid would not be enough on its own: the index can probably still go stale when myPages changes underneath it, so the read-time check stays. The jump-print comparison of intPageIndex with intJumpPage stays on the raw index, because it compares positions, not pages. The jump-print click branch keeps working from y as before.

Nothing outside this control should need changing. A test should pin the edge cases: with an empty page list, or an index of -1 or equal to myPages.Count, painting draws no sheet and a click raises no LinkClick. With a valid index, the same page is drawn as before, and clicking a link line fires LinkClick with that line's Link.